When the alarm's audio is set to a saved file, the audio file browser should open in that file's folder. This should hold both when the More options are opened and when settings load at the next start. Today the folder comes from hand-made string cutting, which fails on paths without a backslash. This path handling should be robust.

Two places in Main set OFDAudio.InitialDirectory from the saved file path in sys(1). One probably sits on the path that opens the More options, and the other in Load_Settings. Each cuts off everything from the last backslash with Remove and LastIndexOf("\"c). The comments already admit the weakness: with no backslash, LastIndexOf gives -1 and Remove throws. A bare file name or a path written with forward slashes would stop the settings from loading. I'll replace both with IO.Path.GetDirectoryName, which handles both separators and returns an empty string for a bare name instead of throwing. For a root path such as "C:\greet.wav" it gives "C:\" rather than "C:", which is a more usable folder anyway. I'll trim the comments that state the backslash requirement.

The test should go through the real flow. It sets audio to "File" in Settings, points wavfile at greet.wav in DataFolder, and saves. Checking ChkMore must then yield DataFolder. Next it clears InitialDirectory and invokes the private Load_Settings by reflection, which must yield DataFolder again. Finally it resets with Fresh and Save_Settings so later tests start clean.